Nothing checks that the system window shows readable labels: its own title and names for the music, sound effects and lieutenant voice switches. Item J37 asks for that to be covered, so a player can tell which toggle does what and a regression would be caught.

The tests near this spot already open the system window. One of them reads the "btnState_LIEUTENANT" sprite under SystemWnd and expects "off". That tells me the switches toggle, but nothing tells me the player can see what each switch is for. J37 is about the labels, so I want a test that fails if the window's title or any switch name goes missing. The text must show "Settings", "Music", "Sound effects" and "Lieutenant voice".

I'll follow the same navigation as the nearby tests: Town.ToMenu("Sysb"), then click Town.SubMenuButton, then Town.SystemButton. I won't assert right away. Instead I'll wait with Device.Until on Town.Shows for all four strings and give it a descriptive failure message, because the window probably animates or loads after the click. I'm deliberately checking visible text and not sprite or object names. Object names could stay the same while the labels disappear, and then the test would still pass. This is test-only work, so no other code has to change.